Stored rows do not reliably keep their keys, and batch writes hide failures. Adding two SQLiteSet entities with the same PK should leave one row, not two. In EntityManager, an entity inserted with an explicit key should not later be overwritten by one given a generated key. A batch with any failed row should report an error. Separately, disposing a page whose BindingContext was cleared should not throw.

The base SQLiteEntity declares PK without a primary-key attribute, so InsertOrReplace has no key to match on and just adds another row. In EntityManager, maxPK moves only when a key is generated. An entity inserted with an explicit PK leaves maxPK behind it, so the next generated key can land on that PK, and InsertOrReplace silently overwrites the row. I will mark PK as the primary key and raise maxPK to at least every PK that is written, in both the single-insert path and the batch path.

In both batch methods the result sets only Data and Exception, and Data is based on the exception being null. Type stays Success, so ResultIsError is false even when Data is false. A row that comes back Incomplete has a null Exception, so it leaves Data true. Deriving Data from the exception would still miss Incomplete. So I will carry over the last failing row's Type as well, set the result's Type from it, and base Data on that Type. The exception stays last-one-wins, as it is now.

In BaseContentPage, Dispose calls ViewModel.Dispose unguarded, so a null BindingContext throws. The finalizer also calls Dispose(true), which touches managed objects during finalization. I will null-guard the call, have the finalizer pass false, and suppress finalization in Dispose.

The tests should pin down four things: a re-added PK leaves one row; a given key then a generated key keeps both rows; a batch with a NotNull violation reports ResultIsError; and a page with a null BindingContext disposes without an exception.